There is no coverage showing that the designer's data fields panel reflects what the user places on the card. When a data field is added with the data field tool and its dialog is accepted, it should show up in the panel under the "Printable" group, after "Non-printable". A regression here would leave users unable to find their fields.

The test class already has helpers for this kind of check: PlaceWithTool clicks a toolbar item such as "dataFieldButtonItem" and lets me answer its dialog, Descendants walks the control tree, and Field<T> reaches private members of the form. Nothing pins down how the DataFieldTree panel inside asDesignControl1 groups fields, so a break in syncing it with the card side could go unnoticed. I'll add a test, not production code: place a data field with the dialog result set to OK, then take the name of the single visible text AsDesignObjectStringField from the front side's AllObjectList, so the test doesn't depend on whatever default name gets generated.

The panel keeps its tree in a private dataFieldTreeList, so I'll read it through reflection, the same way the other tests reach into forms, instead of adding a public accessor only for testing. I'll assert that the root nodes are exactly "Non-printable" then "Printable", which fixes both the labels and their order, and that the placed field's name is among the children of the second root. Reading each node's "Field Name" column text checks what users actually see.